When a boss gathers the enemies to the centre, the gathering never ends. Afterwards no tower finds a target again, and the gathered enemies stay in the level, stuck off their lanes. The gathering should end on its own shortly after it finishes: towers should resume targeting, and the gathered enemies on both sides should be cleared away. Separately, callers acting for the player's side should not have to pass the opponent flag each time for the lane-movement, bomb and lane-attack calls. The player's side should be the default.

The gathering routine already schedules its end with Invoke("releaseAllCenterAgent", last_time + 0.1f), but AgentInsManager has no method by that name. So nothing runs when the timer fires. bBossCreateState stays set, and Targetter.bSearchTarget stays false, so every Targetter.GetTarget returns null for the rest of the level. The gathered agents also sit off their paths in agentInsList and oppoAgentInsList. I will add the method the Invoke already names rather than change the call, since it is called by string. It clears bBossCreateState, turns Targetter.bSearchTarget back on, and removes every agent in both lists.

For the removal I loop while each list is non-empty and call Remove on the first element. That relies on Agent.Remove taking the agent out of its manager list. If it does not, the loop never ends, so I still need to confirm that before relying on it. Iterating by index would break for the same reason, because removal changes the list under the loop. I also need to look at restartLevel. If a restart comes during a gathering, the pending Invoke could fire into the new level and remove fresh agents, and bSearchTarget may stay false after a restart unless something resets it.

Making isOppo in SetWaveLineCanMove, and opponent in ExecBombAttack and ExecWavelineAttack, default to false keeps existing calls that pass every argument working. It lets player-side callers drop the flag. A test should check three things after the delay: both agent lists are empty, bBossCreateState is false, and a tower in range gets a target again.